The launcher has no working entry point. The file that should start the program holds only the SDL3 gamepad polling class, so nothing opens the window or handles command-line use. I want the usual startup back. With no mode flag the Avalonia window opens, and a startup crash leaves a log and a short stderr message. Scripted runs such as a recomp launcher also need `--self-check`, `--prepare` (with `--target`, `--game`, `--update`, `--keys`, `--dlc`, `--firmware`) and `--play --target`. Those runs need clear one-line errors, stdout progress lines and meaningful exit codes. The gamepad polling must keep working unchanged.

Right now this file contains nothing but `LinuxGamepad`. That class initialises SDL3's gamepad subsystem and opens the first connected controller, replacing it if it is unplugged. It folds the d-pad, face buttons, Start, the shoulders and the left stick into bit flags, with a strict ±16000 dead zone. The class itself is fine. The problem is that it occupies the spot where `Program` and `Main` belong, so there is no startup logic here. I move the class unchanged into its own file rather than rewriting it. That keeps its SDL index constants and `Dispose` ordering intact. It also lets `Program` use a file-scoped namespace, which C# will not mix with the block-form namespace `LinuxGamepad` uses in the same file.

`Program` first reads its version strings from the assembly. The version falls back to 0.1.0.0 when none is stamped. `ValteRenBuildLabel` and `ValteRenSourceRevision` come from `AssemblyMetadataAttribute`, and they decorate `DisplayVersion` and `GameBuildRevision` only when they are non-blank. `FromRecompLauncher` reports whether the environment variable `RECOMPLAUNCHER` equals "1". `Main` checks its modes in a fixed order and returns before any window exists, so `--self-check` beats `--prepare`, which beats `--play`. Otherwise it starts Avalonia's classic desktop lifetime. If startup throws, I create the state directory and then write `launcher-start.log` into it, so the log write cannot fail for a missing folder. After that I print a short message and return 1.

For options I accept both "--name value" and "--name=value", and the separate form wins. A trailing name with no value falls through to the "=" form, and an absent option yields null. `Fail` flattens CR and LF to spaces so every error is exactly one stderr line, which a caller can parse. Input-specific problems get the prefix "wrong-input <input>", so a front end can tell which field to highlight.

`Prepare` turns missing options into empty strings and then validates in this order:
- The target must be non-blank and the base game must exist with an .xci, .nsp or .nup extension.
- A .nup refuses a separate update, while .xci and .nsp require one that exists.
- A .nup with firmware but no keys and no DLC gets its own firmware message before the general prod.keys check.
- Keys that are given must exist even when nothing needs them.
- The DLC must exist, and the firmware must pass `Install.FirmwareFound`.

The build then runs synchronously with no cancellation. `InputProblemException` maps to a wrong-input line and anything else to a plain failure. Progress prints as "progress" followed by the clamped fraction with two decimals in the invariant culture, so the separator is always "."; a fraction of 1.234 prints "progress 1.00". `Play` resolves a relative `--target` against the current directory and checks that the game executable exists. It then starts the game with the saved `DeckControls`, waits for it to exit and returns its exit code.

This code leans on `Install` (`Build`, `KeysNeeded`, `FirmwareFound`, `Game`, `StartInfo`), `UserState` (`DirectoryPath`, `Load`), `SelfCheck.Run`, `App` and `InputProblemException`. I still need to confirm each of these exists with the signatures I call. The project also needs implicit usings for LINQ, IO and threading, and whatever build step stamps the metadata attributes.

Tests should pin down the option parsing: both forms, precedence, a trailing name with no value, and an absent option. They should check that multi-line messages become one line and that the mode precedence holds. The `Prepare` ordering needs coverage, especially the .nup-with-update refusal and the keyless .nup firmware message. Progress formatting needs checks for clamping at both ends and under a comma-decimal culture. `Play` should fail cleanly when the game executable is missing. `LinuxGamepad.Directions` and `NewlyPressed` should behave exactly as before the move.